On Mono the chromatogram window crashes in native drawing code while the X axis is being dragged or zoomed. Changing how many panes are visible throws away the scroll position: the view jumps back to the top instead of staying where the user was, or moving back only as far as needed to fill the view. Holding Ctrl while clicking a pane is supposed to stop the click from also selecting a peak, but the peak gets selected anyway. All three should be fixed so the window is stable and behaves as users expect.

During an X drag or zoom, and in the timer handler that pushes one pane's X range to every pane, the plot calls SetScaleRect through Parallel.ForEach with the shared ParallelOptions. Each call relayouts and repaints a pane from a thread pool thread while the UI thread may be painting too, and under Mono that crashes the native drawing code. The peak polygon filling elsewhere in the control has the same problem and gets moved onto the UI thread for the same reason. I could add locking around the drawing, but pane layout and painting belong on the UI thread, and the number of panes is small, so plain sequential loops over VisiblePanes and Panes are the simplest fix. The timer path still touches every pane, visible or not. I'll leave a short comment so the parallel version doesn't come back.

When the visible pane count changes, FirstVisiblePane is set to the smaller of firstVisible and Panes.Count minus _vScrollBar.Maximum. But Maximum has just been set to Math.Max(0, Panes.Count - 1), so with any panes that difference is 1, and the view always lands on pane 0 or 1. The intended bound is the last start that still leaves a full view, which is Panes.Count minus _visiblePaneCount. I still need to confirm that _visiblePaneCount already holds the new count when this line runs, and that the FirstVisiblePane setter clamps a negative result to zero when the count is larger than the number of panes.

The mouse-up handler tests Control.ModifierKeys.HasFlag(Keys.ControlKey). ControlKey is a key code, not a modifier flag, so its bits never show up in ModifierKeys. The check is always false, and SelectPeak runs even when Ctrl is held. The right flag is Keys.Control.

For tests, the scroll fix is the one that can be checked directly. With six panes in display order, two visible and a scroll to pane 5, the last two panes should show. Then starting at pane 4 and switching to three per view, FirstVisiblePane should become 3 and the visible panes should be the last three. The threading change can't really be tested for a race, but the X-scale behaviour should stay the same. The Ctrl click needs a manual check that it no longer selects a peak.